The headless harness lets a script press any button by object and method name, whether or not that button is actually on screen. A test can therefore "tap" a hidden or inactive button that no player could reach, and scripted runs stop being faithful to real play. Presses should only go through when a visible button stands for that exact press; otherwise the harness should say so and do nothing. The screen dump should also list only buttons a player could touch. Separately, the default data folder should be named "cat-game" instead of "hypercat".

Today Press takes an object name, a method and an optional argument, finds the object and invokes the method on one of its behaviours. It never checks whether the scene offers that press on screen, so a hidden menu's handler can be called from a script. The dump that prints buttons does filter them, but only with OnEnabledCanvas. It ignores whether the button's own object is active, so an inactive button under an enabled canvas can still be listed.

I want one notion of "on screen": the button exists, its gameObject is activeInHierarchy, and no canvas above it is disabled. I'll put that in a small OnScreen helper and use it in both places, so the dump never lists something Press would refuse. In Press I build the same press string the dump prints from Scene.presses (object, method, and the argument when there is one) and require some button among PlayerLoop.objects to be on screen and map to exactly that string. Matching on the string is better than searching by object name, because one object can carry several handlers and only the wired one should count. If nothing matches, Press prints "no button on screen for press …" and returns before any lookup. The null case is handled inside OnScreen, because most objects have no Button.

I'm also renaming the default data folder from "hypercat" to "cat-game"; the test helper's temp directory name changes with it. Tests should confirm that a press on a hidden button prints the refusal and changes no state, and that the dump omits inactive buttons.